When a test in the waffe test suite fails partway, the test run can stay open because the thread that plays the host side over the socket keeps running. The run should always end once the tests are done. Separately, the read helper in the same tests is hard to follow because a local variable has the same name as the method it sits in. It should be renamed.

The test that checks the wait dialog starts a thread, Nwr, that reads from the client stream in a loop. Each time round, it checks Application.OpenForms for a visible FormTask. That thread is a normal foreground thread. If the assertion fails, or the dialog never shows, the thread can stay blocked in Read or keep looping, and the test process can't exit. I could close the client in a finally block or join the thread with a timeout. Both still leave paths where a stray thread outlives the test. Marking the thread IsBackground is the smallest change and covers every path, because the runtime stops it when the process ends. The thing to confirm is that the whole test run finishes even when FormTask is never shown.

Alongside this, the dialog's Dispose in the library now calls Application.DoEvents only when disposing is true. That probably keeps message pumping out of the finalizer path. In the Lesen helper, the local is also named Lesen, the same as the method. It compiles, but it reads like a recursive call. Renaming it to Abfrage makes clear that it is the request that gets built, executed and returned. Behaviour stays the same.